The RM group mapping data provider no longer lines up with the shared DB core library. It asks for database accessors by older logical names, RULECTL3 and DEFDEV, spells the transaction rollback option in a form the library does not appear to accept, and imports namespaces it no longer uses. The provider should build against the current library. Each lookup, insert and audit routine should connect to the database its SQL actually targets. Transactions should keep rolling back on error as before. Until this is fixed, the mapping service cannot be built or shipped with the rest of the data providers.

Today every routine in this provider opens its connection with PELRORIO_DB_FACTORY.CreateFactory().GetAccessor. Most of them pass DBN.RULECTL3 and one passes DBN.DEFDEV. Those that manage their own transaction call BeginTransaction and CommitTransaction with OnErrorAction.Rollback. Yet the SQL these routines build qualifies its tables through PELRORIO_DBN.Instance().DefinitionDBName, for example DefinitionDBName..RM_Group_Details. So the logical name used for the accessor and the database named in the query come from two different vocabularies. The sibling providers I'm fixing alongside this one have the same problem with other legacy names (TradeAPP, Definition, Common, FinIQDB) and other spellings of the rollback member (ROLLBACK). That suggests the DBN and OnErrorAction members were renamed in the core library, and the callers never followed.

The fix is to move each accessor onto the DBN member whose name matches a PELRORIO_DBN property. The RULECTL3 calls all sit in routines that query DefinitionDBName tables, so they become DBN.DefinitionDBName, and the accessor and the query prefix then say the same thing. The single DEFDEV call becomes DBN.DCDDBName. I still need to confirm that the query built in that method really targets DCD tables and not definition tables, because that choice cannot be derived from the name alone. The rollback member becomes OnErrorAction.RollBack, matching how the other providers now spell it. I'm not adding a local alias or constant to map old names to new ones. A shim would keep two vocabularies alive, and the point is for the accessor name to read the same as the database the SQL uses.

The connection handling stays as it is. The lookups that check oConn == null still reuse an instance connection when one is open. The routine that accepts I_dbConn still uses it when supplied. The insert and update paths still set blnNewConn only when they open the accessor themselves, and they begin and commit the transaction only in that case. These are the edge cases that matter. A caller that passes in its own connection must not get a nested BeginTransaction, and a check that runs inside an enclosing operation must keep running on that caller's connection. Only the arguments to GetAccessor and to the transaction calls change, so those branches behave the same.

The imports of PelroRio.NDLib.Common and PelroRio.NDLib.Security also come out, because nothing in the file appears to use them any more. Before I drop them, I need to check that no type in the file resolves through either namespace, since a stale using may be the only thing satisfying some reference. The other providers are getting the same cleanup of unused usings. One of them also drops a private SqlEscape helper, which I should confirm nothing still calls.

Beyond this file, any remaining caller in the project that still uses RULECTL3, DEFDEV or the old rollback spellings has to move at the same time, or the build will still fail somewhere else. A project-wide search for those names is the only reliable way to close this out.

A test should pin down several things. Each routine should request the accessor for the database its SQL prefixes: the definition database here, and DCD for the one former DEFDEV call. A routine that receives an existing connection should use it and should not start its own transaction. When a routine opens its own connection, a failure partway through the audit or insert steps should leave no committed rows, which shows that RollBack is still the effective error action. Finally, the RM_Key existence checks should return the same results whether or not an instance connection is already open.